The ranking page's code-behind refers to the chart line type by its bare name, ChartLine, through a namespace import. Alongside other files that now pin down names such as File, that short name is no longer a dependable reference. The page should name the chart line type unambiguously, so it keeps compiling and the speed and accuracy charts keep their current type.

PageRankingItem imports com.garvilin.Common.UI.LineChart and declares SpeedLines and AccuracyLines as ObservableCollection of ChartLine. It creates both collections in the private constructor before InitializeComponent. The bare ChartLine only resolves through that import. I expect it becomes ambiguous once other imports or new types bring a second ChartLine-like name into scope, or once LineChart acts as both a namespace segment and a type. The related files tidy things the same way: one adds a File alias, another drops unused geo and Controls imports. I still need to check exactly what the compiler complains about here.

I could add an alias like the File one. Instead I'll drop the LineChart import and write LineChart.ChartLine in the two property declarations and the two constructor calls. That keeps the owner visible right where the type is used. It probably relies on an existing com.garvilin.Common.UI import to resolve LineChart, which I'll confirm. The XAML bindings to SpeedLines and AccuracyLines are unchanged, because the element type stays the same. The build is the real test, plus checking that both charts still render their lines.